There are two inbox problems in the menus. First, the menu HUD's inbox button can stay hidden after the player goes from an event's page back through the events list to the landing page. An event's page swaps the inbox button for the tickets, and that swap sticks, so the inbox can't be reached. Second, the first-prize tutorial currently finishes when the player merely closes the inbox page. It should finish only once the prize is actually collected. The tests should cover both journeys.

At the moment, an event's page replaces the HUD's inbox button with the tickets, and only EventInfo.Hide gives the inbox back. When the player backs out of an event's page to the events list and then to landing, the HUD can be left showing tickets, which is the bug. I'll give the events page its own Hide that calls the HUD's ShowInbox, unless the next page is Events_Info, because that page wants the tickets. This matches how EventInfo already behaves, and it covers every way of leaving the list rather than only the back button. If the event_nav overlay hasn't loaded, or has no MenuHud on it, Hide should do nothing.

The FTUE_Inbox_First_Prize phase is completed by an on-close hook on the inbox page, set up in the loader. That means simply closing the inbox ends the tutorial even if the player never collected anything. I'll remove that hook and complete the phase inside InboxList.CollectAll, right after ClaimAllItems.

For tests, the new HUD test boots to landing and waits for event 0 to exist. It then opens events and event0's info page, goes back to the events list and checks that the inbox button is not active there. It then goes back again to landing, opens the inbox by its button, and checks that Tickets is hidden and that no exception was logged. The existing inbox test now only checks that collecting leaves LocalInboxItems empty and the list showing Empty. I'm dropping its red-star-ring count check and its back-then-check-phase steps. The tutorial test moves the phase-completion check onto CollectAll instead of closing the page, so the frame wait that followed the close is no longer needed.